Each time a tutorial dialog or dismissable dialog is shown, the tutorial manager creates a new copy of the dialog prefab, even when one already exists. Over a session these copies pile up in the scene. Showing a dialog should reuse the existing object rather than add another one.

Right now `EnableDialog` checks only whether the `m_dialog` and `m_dialogLow` prefabs are assigned. If they are, it instantiates them and overwrites `m_dialogObject` and `m_dialogObjectLow`. `EnableDialogDismiss` does the same with `m_dialogDismiss` and `m_dialogDismissObject`. Every call therefore makes a fresh instance and drops the reference to the previous one. Nothing in these methods destroys the old one, so each tutorial step probably leaves an orphaned dialog behind. The normal and low dialogs are hidden with `SetActiveRecursively(false)`, so they go unseen. The dismiss dialog gets no such call here, so its leftover copies may still show. I still need to check whether any disable path destroys these objects.

The simplest fix is to instantiate only when the held object is null. That means the instance is made once and reused. Unity's overloaded null check also treats a destroyed object as null, so if some path does destroy the dialog, the next call recreates it. I prefer this to destroying and re-instantiating on every call, which would churn objects for no gain. The rest of each method, which sets up text and activation, stays as it is and now works on the reused instance. A test should show a dialog several times in a row, then check that only one instance of each prefab exists and that it displays the latest text.